The PowerAdjuster's private flag that tracks the first scroll placement is named `fistTime`, a typo for "first time". The misspelling makes the deferred-first-positioning logic harder to read and to search for. It should carry a correctly spelled name, and behavior must not change.

PowerAdjuster keeps a private bool, currently spelled `fistTime`. During setup it is set to true, right before the object is toggled off and on. Later, when a value is applied, the code checks it. On the first pass it starts the SetPosition coroutine with 1 - value, since the layout may not be ready for a normalized position yet, and then clears the flag. Every later call writes `scrolRect.verticalNormalizedPosition` directly. The name is just a misspelling of "first", so I'm renaming it to `firstTime` at the declaration, the assignment in setup and the check-and-clear site.

The field is private and not serialized in any way visible here, so no inspector data or outside caller depends on the name. Still, I'll search the project for `fistTime` in case anything else refers to it. I'm leaving `scrolRect` alone to keep this rename small. Nothing changes at runtime, so no new test is needed beyond confirming the project still compiles.